Our Direct3D rendering control leaks unmanaged resources. Every time the device is (re)initialised, the old Direct3D font, the GDI font used to build it, the Direct3D factory object and a throwaway extended Direct3D object are left undisposed, and closing the control never releases the font or device. Over repeated resets or repeated opening of views this leaks video and GDI resources. Everything should be released deterministically.

The initialisation routine already disposes an existing mDevice before creating a new one, but it rebuilds dxfont each time without disposing the previous font. That font belongs to the old device, so it has to go before the device does. The System.Drawing.Font passed into the SlimDX font constructor is never disposed either. The Direct3D font only needs it during construction, so a using block around that call fits. mD3D is used only as the factory passed to the Device constructor, so I can dispose it right after the device is created. The Direct3DEx instance, d3dx, is created and never used. Disposing it immediately is the least change, though it probably should be removed outright. I still need to check that nothing else uses mD3D after initialisation, such as adapter queries or a later reset path that reuses it. If something does, that early dispose would break it.

The control's Dispose override currently releases only components. When disposing is true, I'll also dispose dxfont and then mDevice, font first because it depends on the device, and null both so a repeated Dispose does nothing. A test should run initialisation several times and then dispose the control, checking that no exception occurs and that nothing is left alive, for example with SlimDX's object tracking if it is enabled.